Several XML doc comments in the event sink class (on CursorChange, PlotMouseDown and Error) run well past the line width that the surrounding comments keep to. They are harder to read in side-by-side views and stand out from the rest of the file. Rewrap these summaries to match the other comments. The wording and meaning must stay exactly the same, and no code behaviour should change.

The summaries above CursorChange, PlotMouseDown and Error have first lines that run noticeably longer than the other comment lines. In PlotMouseDown's case, one line carries most of a two-line sentence. The problem is only layout: the text is correct, and the methods below them keep the same signatures and bodies. I'll keep every word and only move the line breaks, so each line ends near the width the shorter lines already use. PlotMouseDown's summary grows from two lines to three, which shifts the rest of the file down by one line. The other two stay at two lines. I won't rephrase anything, because a reviewer should be able to confirm at a glance that nothing but whitespace changed. The companion event sink file and the test file have the same overlong summaries on MapAreaMouseDown, Error and the RuleTests class, so they get the same rewrap for consistency. No test is needed beyond the build still passing, since comments don't affect compiled output.